In the employee absence day-details screen, the "add event log entry" command does nothing. A supervisor looking at an employee's day, for example one with a missing exit, has no way to record the missing punch from there. They have to leave the screen, add the entry somewhere else, and come back to check the result. The command should open the usual add-event dialog. When the user confirms it, the day details should refresh so the new entry appears at once, marked as added and with the day's comment shown. Cancelling the dialog should leave the screen as it is.

Right now the presenter behind the employee absence day-details view has an empty OnAddEventLogEntryCommand, and its update, delete and selection-changed siblings are empty too. The view forwards the command, but nothing happens. Just above it, the revise-work-history-day command already shows the pattern I want. It gets the IViewPresenterManager from Services, creates a dialog presenter, and passes ShowDialog a callback that calls CurrentState.UpdateViewFromDatasource.

I'll follow that pattern and use IEventLogEntryAddViewPresenter. I'm not building a separate add form, because the existing presenter already handles employee, event type and timestamp. Two guards are needed. First, I do nothing when Entity is null, because with no employee loaded there is nothing to add to or refresh. Second, I refresh only when the dialog result equals AddViewDialogResult.Success, so a cancelled dialog doesn't cause a pointless reload. I'm not pre-filling the dialog with Entity.ID or the selected date. The add presenter probably doesn't take those arguments the way the revise presenter does, and the user chooses them in the dialog. I leave the update and delete commands empty for now.

The test is where most of the work is, in the attendance report tests. The fixture needs both presenter creators registered, and the loader needs a mapping for IEventLogEntryAddView. The details view has to sit inside a form that is shown and added to the loader's documents, probably so the dialog has a parent window. I set the date range to a single day, 11 March 2024, turn SetDateTimeRange on, and show nowak from the March seed. Then I queue a loader answer that fills in the add view: nowak's ID, the single seeded event type, 08:05 on that day. It confirms through AppFixture.Ok. After that I invoke the command on the view.

To reach the result I need a small recursive helper, All, that walks every nested control. It lets me find the single WorkHistoryDaysDetailsControl, read the DataSource of its gridControl1 as TaDaysDetailsItem rows, and pick the one row that isn't a summary. That adds imports for the calculation-engine common namespace, the base views namespace and the days-details namespace.

The test should confirm three things. The non-summary row shows "08:05" as WorkTimeStr, it is flagged Added, and its Comment reads "Missing exit", since one entry leaves the day without an exit. Together these show the dialog was opened, the entry was saved to the database, and the view was re-read afterwards rather than left stale. A single Single() on the non-summary rows also checks that no duplicate entry was made. I'm not testing the cancel path here, though it would be a cheap addition later.